Each test class that drives the main ShowYUV window repeats the same setup and teardown. Each one creates the form, shows it, makes its own temporary file or folder, and disposes and deletes them afterwards. MovieTests, PictureToolTests, ConvertTests and IconAreaTests each carry a slightly different copy of this. I want the window and scratch-file handling to live in one place, so the test classes stay short and consistent and cannot drift apart in how they clean up.

Today MovieTests implements IDisposable itself. It builds a ShowYUV form in a field, calls Show in its constructor, and takes a single path from Path.GetTempFileName. Dispose disposes the form and deletes that one file. Play writes the movie bytes to m_Path and puts the path in m_FileNameextBox. The other classes do almost the same thing with a GUID-named folder under the temp path. PictureToolTests also has its own Out helper for file names in that folder. These copies already differ: a single temp file here, a folder elsewhere. I'd rather all of them inherit from a shared MainWindowTest base. It owns m_Form and a scratch folder, and offers In(name) to get a path inside that folder.

For MovieTests that means dropping the field, constructor and Dispose, and deriving from the base. Play now gets its path from In("movie.yuv") and uses it for both the write and the text box. Calling Play twice in one test just overwrites the same file, as it did before. IconAreaTests still has to dispose its extra DivideDrawIconAreaFileForm. So the base Dispose must be virtual, and that class overrides it and then calls base.Dispose. The existing tests are the check: they should pass unchanged. I should also make sure each test gets its own folder and that the folder is removed afterwards.